Some local variable names in the upgrade shop screen script are misleading. The GUITexture that shows each player's gun rotation level is held in a local called p1_fun_rotation_level or p2_fun_rotation_level, which reads like a typo for "gun". In DrawLevelNumber, the screen pixel position of the level number is stored in an array called num, which says nothing about what it holds. A related turret-hit script has the same kind of slip with shootingtTurretComponent. I want these names to say what they mean, so the code is easier to read and search, with no change in behaviour.

Today, when a player buys a gun rotation upgrade, the shop screen raises p1_gun_rot_level or p2_gun_rot_level and takes 2 stars. It then finds the GameObject "pl1_gun_rot_level" or "pl2_gun_rot_level", gets its GUITexture, and sets its texture to the matching entry in bars. The local that holds that GUITexture is named p1_fun_rotation_level or p2_fun_rotation_level. The counter and the GameObject both say "gun", so "fun" is clearly a typo. It makes a search for gun_rotation miss these lines. I will rename the two locals to p1_gun_rotation_level and p2_gun_rotation_level. That keeps them in line with the counters and the object names, and it does not clash with the p1_gun_rot_level field.

DrawLevelNumber uses a two-element int array, num. Element 0 is the x pixel of levelNrText: its viewport x times gameCamera.pixelWidth, plus pixelOffset.x. Element 1 is the y pixel, flipped as (1 - y) times pixelHeight, minus pixelOffset.y. The method draws the tens digit at that spot. It then moves element 0 right by the width of the tens texture and draws the units digit. Reading "num" in that method, you would guess it holds the digits, since the method is about numbers, but it is really the pixel position. I will call it levelNrTextPixelPos. I considered splitting it into two separate ints for x and y, or using a Vector2, but this is a rename only. Changing the type would bring in float-to-int questions in the Rect constructor, and I do not want any change in behaviour. A longer name on the same array fixes the confusion at low risk.

The digit split stays as it is: Tens is currLevel / 10 and Units is currLevel % 10. The existing comment notes that both index ListOfLevelFontNumbers, so the level must stay in 0..99. I am not changing that limit. The renames do not touch any lookup, arithmetic or GameObject name string, so the strings "pl1_gun_rot_level" and "pl2_gun_rot_level" stay as they are.

In the turret collision script, shootingtTurretComponent has a stray "t". It gets the same fix and becomes shootingTurretComponent, used where it is declared and where HandleBulletHit(shooterID) is called. All of these are locals, so no other file or Inspector-serialized field depends on them. Still, I should search for any other use of the old spellings to be sure nothing is left behind.

There is no behaviour to test here, because the output should be identical. A useful check is that the project still compiles. In play, buying a gun rotation upgrade for either player should still update that player's bar texture, and the level number should still draw its two digits side by side at the same spot.